The space unit manager has several small robustness gaps. The ore roll can return nothing when the random value exceeds the last bucket. Auto-reload shooting can skip or misindex units when a target gets destroyed mid-loop. Negative speeds are accepted. The rotation penalty treats 350° vs 10° as a huge turn. The same cargo item can be selected twice. Each of these should behave sensibly so that space combat, movement and cargo handling stay consistent.

The ore pick loop walks meteoriteOres and returns the first entry whose rndPos is at least val. If val lands above the last rndPos, for example through rounding, nothing matches and the code falls through. I'll treat the final entry as a catch-all so a roll always yields an item. The sibling ore picker elsewhere gets the same treatment. In the update loop, auto-reload calls SpaceAction for a shooter. That shot can destroy a target earlier in spaceUnitsList, which shifts the list, so index i then points at the wrong unit. I keep a reference to the shooter and re-find its index afterwards. That seems simpler than deferring removals. One case still needs a look: if the shooter itself gets removed, IndexOf returns -1, and the loop probably just continues from 0 after increment.

For movement, I'll reject negative speed early, before the cargo and booster checks. The turn penalty takes the absolute difference of rotate values, but angles wrap around. So a difference above 180 should become 360 minus that difference. Otherwise a small turn across 0 gets a speed factor of zero. The 120-degree threshold stays the same.

In the cargo selection, itemIndex can list the same index twice, and GetItem then returns the same Item. That would duplicate it in newItems and probably double-process it. I'll skip items that are already collected, which matches the dedup guards going into the other managers. Tests should cover a val above the last rndPos, a kill during auto-reload with the next unit still processed, a 350→10 turn keeping nearly full speed, and duplicate indexes yielding one item.